The map test suite still carries a test for the bulbulyator button and its window, checking the "+10" goal labels and that the close button dismisses it. That test no longer fits the game's intended map UI, and it should go so the suite reflects only current behaviour.

Today MapTests has a Fact that plays to map 3 and taps "UI Root/MapUI/bulbulyatorBtn". It waits 2 seconds, then finds "WindowBulbulyator(Clone)" and asserts that both uiPortrait/goalLabel and uiLandscape/goalLabel read "+10". Finally it taps closeBtn and asserts the window is gone. This test binds the suite to one specific button, window prefab and reward value. If that feature is being dropped or reworked, this test would fail or mislead.

The straightforward fix is to delete the whole test instead of loosening its assertions. Adjusting the "+10" expectation or the paths would still encode a UI we no longer want to guarantee. The neighbouring Fact about iLastLevelOpenedFromMap and the Theory with InlineData(3, 9) and (9, 10) stay untouched. I should probably still check whether other tests or helpers reference the bulbulyator window, but nothing else in this file needs to change.